In the Blizzard snow code, the variable holding the quaternion built from the fall vector is named `direction`, but it is a rotation, not a direction. `fall` is the direction. Readers can confuse the two when following how each layer's emitter is placed and turned. The name should match what the value is, and behaviour should not change.

Right now the code builds a quaternion with Quaternion.LookRotation(fall, up). It swaps the up hint to Vector3.forward when the fall is within 0.95 of vertical. The result goes into a local called `direction`, and inside the layer loop it is passed to SetPositionAndRotation for each particle system, whose position is camPos - fall * (fallLength * 0.5f). The trouble is the name. `fall` is already the direction vector in the same expression, so a second "direction" that is really an orientation muddies it. I'll rename the local to `rotation`. That matches the parameter it feeds and the Quaternion type.

The local is read in only one place inside the loop, so the rename touches just its declaration and that one call. Nothing else in the method changes, and no public surface is involved. A test can't see a local's name. At most, a check that the emitters' orientation still matches LookRotation of the fall vector with the same up-hint rule confirms nothing shifted.